Two UI tests in this fixture, the achievements list and the mission claim button, need a profile that has won a couple of ranked battles. Each one copies the same loop: build a finished battle, then score it for the Red player on the profile. The helper they use only hands back a mode and simulation pair, so every caller has to know to call the scoring step itself and with the same arguments. I want one obvious way to say "this profile has won N battles", so the tests state their intent and cannot drift apart.

Right now BattleWonByRed builds a ranked game mode and creates a simulation of two bots with seed 5 through BattleTests.Create. It finds the first Red and Blue invokers, hits Blue with a 5000-damage attack, steps once, asserts the simulation finished, and returns a Tuple of mode and simulation. Both call sites, the achievements setup near the top and the mission test after the claim button is checked disabled, then loop twice, unpack Item1 and Item2, and call UpdateWinnerProfile with data, Content.Parser, the simulation and PlayerTeam.Red. That is two identical five-line blocks. The Tuple return pushes the one step that matters to the tests, scoring the win onto the profile, out to every caller.

No caller uses the tuple for anything except that call, so I will fold the scoring into the helper. It will take the PlayerProfileData and a count, run the loop itself, and return nothing. Each call site becomes a single WinBattles(data, 2). I considered keeping BattleWonByRed and adding a thin wrapper, but with no other users that only leaves a second name for the same thing. I also thought about building one battle and scoring it twice. Each iteration should keep its own fresh mode and simulation, as the current loop does, so any per-battle state on the mode behaves as it does today.

As for edge cases, the Assert.True on Finished stays inside the loop, so a battle that does not end after the killing blow still fails the test at the helper. With a count of zero the helper does nothing, which is harmless. Order matters in the mission test. The wins must land after the disabled-button assertion and before LobbySession.RunUntil, and the call stays in that spot. The summary comment needs rewriting, because the helper now describes ranked battles that are scored for the Red player, not one returned battle.

Elsewhere, the per-step command-injection loop in BattleTests.Run and the step lambda in the restore test are the same kind of duplication. Pulling that into an internal BattleTests.Step(simulation, players) fits the same cleanup, but this helper does not need it, because it steps once with no player commands. I should still search for other uses of BattleWonByRed before deleting it.

There is no new behaviour to test. The existing assertions are the check: the achievements list fills from a profile with two wins, and the mission's first stage completes and the claim button becomes enabled. If those still pass, the helper scores wins exactly as the inline loops did.